The test for extracting a package a second time into the same folder checks more than it needs to. Besides proving the re-extraction works, it also asserts on PackageHandler's path helpers. It should stick to the outcome on disk, the database file under the package folder, so it only fails when re-extraction itself breaks.

Right now the test extracts "p.zip" into the same folder again and asserts that extract returns an empty string. It checks that the version, application and handoff read back as "1.2", "EG3500" and "8". It then also asserts that path_base() equals the package folder, reads database.xml through path_database(), and expects path_simulation() to be the package folder joined with "Simulation". Those path checks are not about the point the comment makes, that the folder is deleted first so a second extraction succeeds. They tie this test to how the handler reports its folders. Probably those helpers deserve their own coverage, or are about to change, and I'll check that.

I'll keep the return-value and metadata assertions. The database check I'll make straight against the file system: the contents of database.xml under the "database" subfolder of the package must be exactly "<database/>". That still proves the second extraction actually rewrote the files. The base-path and simulation-path assertions go away. I'll still look at whether another test covers path_base, path_database and path_simulation, so the coverage isn't lost without anyone noticing.